When the list of attribute value IDs passed in is empty, two data-access operations on the product SKU team table build invalid SQL of the form "not in ()". That makes the count query and the delete fail. An empty list is a normal case, for example when every attribute value has been deselected. It should mean "exclude nothing". Today the count should cover all matching values in the group, and the delete should remove all rows for that SKU on the site.

Two places in this DAL class build SQL by splicing ToIdList(...) into a "not in (...)" clause. The first is the count over ProductSkusTeam, which filters AttributeValues by attrvalueid and scopes it by SiteID and AttrGroupId. The second is the delete from ProductSkusTeam, filtered by SiteID, SkuCode and AttrValueID. When ToIdList returns an empty string, each query becomes "not in ()", which SQL Server rejects as a syntax error. So any caller that passes an empty list gets an exception instead of a result.

The fix I want is to add the "not in" predicate only when ToIdList yields a non-empty string. I also need to keep the surrounding "and" correct: in the count it goes after the clause and before SiteID, and in the delete it goes before the clause. One alternative is a dummy value inside the parentheses, such as -1 or 0. That depends on no real ID ever matching it, and it hides the intent, so I'd rather drop the predicate. I call ToIdList twice per query, which is cheap and keeps the change local. The rest of each statement, the parameters and the table-prefix format arguments all stay the same.

Edge cases: ToIdList might return whitespace or something other than "" for some empty-looking inputs, so I still need to check its behaviour. A test should pin both paths. With an empty list, the count includes every value in the group and the delete clears every row for that SkuCode and SiteID. With a non-empty list, the excluded IDs are still left out, exactly as before.